When the hero is away from the chair and is sent somewhere else, two things go wrong. He returns to the chair and stops there when the target is the coat rack or the flower vase. For other targets he does arrive, but follow-up orders such as "take the logs" are not understood at that spot. He should reach every target and act on orders there.

When the hero is away from base, HeroLogic calls ToBase and then looks up the target in a switch to queue a follow-on path in pathToFollowJobs with haveJob set. "gantunganBaju" and "pasBunga" have no case, so he walks home and stops. The comment there even lists them as targets with no job. When a queued job is dispatched, pathToFollow takes the job path, but MainGame.now.statusPosisi is never updated. The game probably still thinks he is at the chair, so a later "take the logs" is judged against the wrong place.

I'll add cases that map "gantunganBaju" to Path.now.gantunganBaju and "pasBunga" to Path.now.vasBunga, and trim the comment. Where the job is dispatched, I'll set statusPosisi to targetSekarang, the same point where go is set. That fixes every queued target in one place instead of in each case. The tests send the hero to the drawer first and then elsewhere. They check that he ends at the end of the logs path and that "take the logs" reports the itemKayu sprite, and that he ends at the coat rack. The vase isn't tested.